The player-lookup coroutine in the FollowPlayer enemy script is named FindPlayerAndSubscribe, but it only polls until a player exists and subscribes to nothing. The name misleads readers and should match what it does, consistently with DetectAndShoot. The script also keeps an unused bullet variable.

FollowPlayer starts a coroutine in Start that loops while playerT is null, waiting for a Player-tagged object. Its name, FindPlayerAndSubscribe, promises an event subscription that probably no longer happens, so anyone reading it will go looking for one. DetectAndShoot has the same coroutine under the same name, and its doc comment already says it just polls until a player exists. I'm renaming both to FindPlayer so the two enemy scripts stay parallel, and updating the StartCoroutine call in each Start. Before renaming, I should search the project for any other reference to the old name, such as a string-based StartCoroutine.

While I'm in the file, the shooting branch stores the Instantiate result in newBullet and never uses it. The comment there already says the bullet prefab moves itself, so I'll drop the variable. I'll also pass bulletParent.position directly instead of going through .transform. That only compiles if bulletParent is a Transform, so I need to confirm its declared type first. Spawn position, rotation and fire timing are unchanged. The only behaviour worth checking is that the enemy still finds a player that spawns late and then fires from the same spot.